The train example in the bedroom does not play out as intended. The spare wagon starts on the track just ahead of the locomotive, so pulling the lever only drives the train into it. The player should instead find that wagon lying off the rails, carry it over and couple it behind the train. The lever should sit where the player is meant to tap it. The coupled cars should keep an even gap, and each car's coupling area should stay centred on its own car. The train should run round the tunnel and stop again.

Right now the scene builds the locomotive at 72, Wagon1 at 73.6 and Wagon2 at 66. All three are cars on the tunnel track. Wagon2 is never connected, and it sits in front of the locomotive in its direction of travel, so the opening state is a blocked train rather than a puzzle. The lever is placed at x 60. Each car's coupling object is given a hard-coded world position of (x, 1.2, -0.5). That ties the placeholder to an absolute height rather than to the car body it belongs to. It matters once a car is built somewhere other than on the track, for example lower down in the room.

I'll keep using the existing Car helper for Wagon2 so it gets the same pivots, coupling and references as the others. After building it, I'll move it under the room transform, put it at (75, -3.1) and clear isOnRailway, so it starts as a loose object the player carries. For the coupling placeholder, a local offset of (0, 0, -0.5) keeps it centred on the car wherever the car ends up, and that is simpler than recomputing a world position after re-parenting. Wagon1 moves to 73.55 so the locomotive-to-wagon gap is 1.55, which should be the spacing the running train holds. The lever moves to 61.5.

Tests should tap the lever at 61.5 and check that both cars reach the same speed with the 1.55 gap held. The train should pass through the tunnel and then stop on a second tap. Carrying Wagon2 just behind Wagon1 should couple it at pivot plus OffsetOnX. Dropping it between the locomotive and Wagon1 must not couple it. Placed on the track at 66, it should be re-parented to Tunnel and stop the locomotive short of it.